The order-entry control for new stock offerings is hard to read and review. It has throwaway temporaries like dateTime1, list, list2 and list3, redundant casts such as (object)this and (string)null, and trade-unit checks written as a nested ternary over GetValueOrDefault and HasValue. I want this code, and the same patterns in sibling controls, rewritten as plain idiomatic C# that a maintainer can follow at a glance. Behaviour must not change. Orders from another trade unit, or arriving while no account is selected, must still stay out of the visible list, and the default date range and picker contents must stay as they are.

Today the constructor builds the default query window through a local called dateTime1. It sets endTime to the date part of now, then reuses the same variable to set startTime to the date part of now minus one day. A little further down, it builds QuantityTypes, PriceTypeList and AllQuantityTypes by first assigning each result to a temporary (list, list2, list3) and then copying it into the property. Each call to Utility.LinqExtend.Enums passes this through an explicit (object) cast. None of this is wrong, but the names say nothing and the extra steps hide the one line that matters, which is that the single-order picker filters out QuantityType.Min.

The part that most needs care is the trade-unit match. In the handler that adds a new order, the selected account's unit comes out of this.selectedTraSecFund?.Content.TRXBalance.TradeUnit as a Nullable<int>, and in the per-item filter it comes out of SelectedTraSecFund?.Content.TRXBalance.TradeUnit. The handler then tests it with a ternary that yields 1 only when tradeUnit equals GetValueOrDefault() and HasValue is true, and returns early when that result is 0. The filter spells the same thing out as an equality plus an explicit HasValue. I plan to replace both with C#'s lifted operators: tradeUnit != selectedTradeUnit for the early return, and tradeUnit == selectedTradeUnit in the filter. I need to be sure this is exact. A lifted == between an int and a null Nullable<int> is false, and a lifted != is true. So with no selection the handler still returns before touching the visible list, and the filter still rejects the item. When a value is present, both forms reduce to plain integer comparison. The existing comment about a null selection never matching stays true, and I keep it. I also rename nullable to selectedTradeUnit so the comparison reads as what it is.

I could have pulled the match into a shared helper, since the same test appears twice. I'm holding back because the two sites read the selection differently. One uses the selectedTraSecFund field and the other uses the SelectedTraSecFund property. Folding them together would quietly pick one of those, and that is a behaviour question rather than a tidy-up. The one-operator form is already short enough that duplicating it costs little.

Dropping the (object) cast on this in the Enums calls is only safe if Enums takes a plain object parameter and has no overload that would now bind more tightly to the control's own type. That signature still needs a look before I commit to it. The same goes for the sibling control that builds RiskHedgeFlags through the same call. Removing (string)null in the branch that clears order parameters when IsClearOrderParams is set is harmless, because a property assignment has no overloads to resolve. I leave Market being set to a fresh Nullable and the resets of Price and Quantity untouched.

The same patterns show up elsewhere and get the same treatment. These include casts of TRXOrderReport back to its own type in the order-loading code, and SelectorItem lambdas that set IsSelected through a dummy int num and then copy the item into a second temporary. There are also Expression<Func<...>> casts around the property selectors passed to Set, which should be inferred once the cast is gone. I should check that every one of those still compiles to the same overload.

A test should cover three cases for the trade-unit match. An order whose trade unit equals the selected fund's unit and passes the status filter lands at index 0 of the visible list. An order with a different unit is kept in OrderInfos but not shown. With no fund selected, nothing is shown. Both the add handler and the filter predicate should be checked. The test should also confirm that QuantityTypes lacks Min while AllQuantityTypes contains every QuantityType, and that startTime comes out one calendar day before endTime, each at midnight local time.